The battle code tests the battle kind against several different names. BattleStar checks Protocols.GameType.Pve, while other code uses GameType.Normal or GameType.SINGLE. The star HUD should test the same shared game-type value as the rest of the battle code, so PVE detection agrees everywhere.

BattleStar compares GameInfo.gameType with Protocols.GameType.Pve in two places. In setup, the HUD hides its object and destroys itself unless the battle is PVE and not a Challenge sub-mode. In Update, it returns early unless the battle is PVE. Other battle code is moving to a single plain GameType enum with PVE, PVP and related values, where PVE means the local game. A Protocols-qualified comparison no longer fits that, and probably no longer compiles once GameInfo.gameType has the plain type.

I only swap the enum member, to GameType.PVE, in both checks. The Challenge sub-mode test stays on Protocols.GameSubMode. The early return and the self-destroy logic are unchanged. Other files need the same renaming, and any remaining Protocols.GameType references still need a look.

A test should pin these cases. In a non-challenge PVE stage the HUD stays active. In PVP it is hidden and removed. In a PVE Challenge stage it is also hidden and removed.